The calibration code is hard to follow because several local variables have names that don't match what they hold. In the burn-to-MTP routine and the calibration "save to file" handler, names like `arr1`, `index`, `tmp`, `name` and `filepath` hide their meaning. The MTP write counter is also misspelled "mpt". Please give these variables names that describe their contents, and keep the comments in step. The program must behave exactly as it does now: same device writes in the same order, same file contents and same status messages. The aim is code that can be reviewed and maintained safely.

The burn routine in this file loops over five coefficient groups. It starts from an array called `arr1` that holds the first register text box name of each group, such as "k0RegTextBox" and "h0RegTextBox". A string called `index` carries the current text box name. After each register it is advanced by replacing digit j with j+1, on both the skip path and the success path. The parsed text box value goes into `mptValue`, and `mptDataCounter` counts the data index written to 0xB1 before each lower and upper 16-bit word. The calibration save handler has the same kind of naming. `arr1` there holds only the coefficient letters. `index` is again a constructed text box name. `name` is the title line written first in the CSV. `filepath` is only a bare file name. `tmp` is the path that the save dialog returns through its out parameter.

None of these names is technically wrong for the compiler, but several actively mislead a reader. `index` sounds like a number while it holds a control name. `arr1` means different things in two methods of the same file. `filepath` holds no directory. `tmp` is the real destination path that gets logged. "mpt" is a transposition of "MTP", the term used elsewhere in this code base. So I rename them: `firstRegTextBoxNames`, `coefNames`, `regTextBoxName`, `mtpValue`, `mtpDataCounter`, `title`, `fileName` and `savePath`. The comment that explains the dialog overwriting the path has to name `savePath` too, or it will point at a variable that no longer exists.

I considered going further. One option is to make the burn loop build each name by concatenation, as the save handler already does, instead of using the digit-replace trick. Another is to pull the shared name-building into a helper. Either would change control flow in code that programs non-volatile memory on a device. A pure rename keeps the risk near zero, and it matches how the related handlers in other files are being treated. There, `regTextBoxCntrl` becomes `coefTextBoxCntrl` because it actually refers to the Coef box, `aaa` becomes `line`, `intValue` becomes `addressValue`, and `shortRegisterValue` becomes `byteRegisterValue` because it is a byte. So I stay with renames only.

The things to watch are places where a name feeds into output or behaviour. The replace trick works on the string's contents, not on the variable's name, so renaming the variable cannot affect it. In "k0RegTextBox" the only digit is the register index within the group, and that stays true. The CSV rows are written as the text box name plus a comma plus the text, so each row still reads like "k0RegTextBox,<value>". The title line still comes from the same literal "MAX40109Calibration". The status log still says "Saved Calibration to " followed by the chosen path. The counter is still a byte incremented twice per register, so the data indices 0..39 keep their order.

Every use of each renamed local has to change, including the conditions chained with the non-short-circuit `&`, `Controls.Find` and the writer calls. A missed use would simply fail to compile, which is a useful safety net for a rename like this. I should also check the comments in the file for the old names.

A test should pin down behaviour, not names. With a stubbed device, a burn should record the same sequence of writes to 0xB1, 0xAF and 0xA2, with data indices running 0..39 and correct lower and upper words for inputs such as "0x1A2B". The calibration save should produce a file whose first line is the title and whose rows are named "k0RegTextBox" through "m3RegTextBox". It should log the dialog path unchanged.